The enemy tests cover ordinary enemies and altered states, but nothing checks what makes an elite different. Each elite's first attack changes the number of shots, how many of them can be deflected, or how much its lasers hurt, and an elite DefleKT shields a neighbour whose shield sends player shots back. None of this is pinned today, so a regression in elite code would go unnoticed. I want tests that record each elite's first attack and the DefleKT shield behaviour, and the test harness should be able to build every enemy these tests need.

The harness builds an enemy from a prefab it puts together by reflection. It wires id, enemyType, a bullet damage source and a pool size through numInstances, then fills each serialized field by name. Spawn always calls RunScene to get a WorldManager and puts the enemy under its enemy root. That fits tests with one enemy, but the shield scenario needs a Cell and an elite DefleKT in the same world, and calling RunScene again would probably replace the scene the first enemy lives in.

For the elite attacks I plan one theory with a row per enemy kind. Each row spawns the enemy as an elite at a fixed spot, runs the engine for a set time (2 seconds by default; WattTF gets 12 so its laser has charged), and then plays a named animation clip through the existing Clip helper. Some rows pass an empty clip name because those enemies attack on their own. Over 60 frames I collect every DamageSource whose source is Enemy, plus every LaserBehaviour. The assertion compares one string built from three numbers: projectile count, deflectable projectile count, and total laser damage. Using one string means a failing row shows the whole picture at once. Collecting into a HashSet across frames catches shots fired on different frames and counts each object only once. The expected values come from what each elite's code does, for example a Goreslug firing 15 shots and a Volt's two shots joined by a 15-damage laser. The inline comments record the reason for most rows' numbers.

That Goreslug row is more than the pool holds today, because numInstances is wired to 10. The simplest fix is to raise it to 15 for every prefab. It is only a test pool, so making it larger costs little, and adding a per-enemy setting would be more than this needs.

Lasers need a small change too. Fields are given a LineRenderer plus LaserBehaviour prefab only when their name contains "Laser" or starts with "suck". A field whose name starts with a lowercase "laser" fails that check and falls through to the generic branch, which probably gives it a bullet or a bare child. Matching on "aser" covers both spellings. This branch only applies when the component is an EnemyBehaviour, and the particle branch below it is unchanged, so this is probably a safe widening. Any field that now matches by accident still needs checking.

For the DefleKT test, Spawn should reuse WorldManager.Instance when it exists and only call RunScene otherwise. I enable allowShield on the Cell's altered states and fetch the shield collider. I set it to the Deflectors layer, enlarge it, and deactivate it, so the test controls the setup the prefab would normally provide. Then I step up to 700 frames until IsShielded is true and run 3.4 seconds into the shield's lifetime.

At that point the test should show three things. A player shot does not change the Cell's health. An enemy-sourced projectile now travels along Vector3.right, which is the reflected shot. After a further 0.4 seconds the state and the shield object are both gone. The 3.4 and 0.4 waits assume a shield duration between those two times, so they need checking against DefleKT's actual value. Both tests also assert that Engine.Exceptions is empty.